The ride generator controller has become hard to read and easy to break. A few names say nothing: a list of sit coroutines is called `peoples`, and a newly created employee is called `zen`. `GetRideDuration` gives a value to a local and then overwrites it straight away. The cabin loading code uses a bare `0.5f` where the same queue delay is meant, so the two could drift apart when someone tunes the timing. Please tidy this up so the code says what it means, with no change to ride behaviour. Do the same for similar small redundancies nearby.

In `GetRideDuration` the code sets `time` to 0 and then, on the next line, to `_generatorView.GetAmusementAnimationDuration()`. The zero does nothing. If `withQueueDelay` is set, `RIDE_QUEUE_DELAY` is added to it. I can declare and set the variable in one statement. The return and the addition stay the same.

The cabin loading loop builds a `List<Coroutine>` named `peoples`. It holds the handles from `StartCoroutine(WaitAndSit(...))`. When a cabin cannot be filled while people are still being dispatched, the loop calls `StopCoroutine` on each handle. The name suggests a list of people, and `_model.peopleQueue` and `peopleToRaffle` sit right beside it, so it is easy to misread. I'll rename it `sitCoroutines` in every place it is used: the declaration, the two stop loops and the add. In the same way, the employee setup loop creates an `EmployeeController` called `zen`. Where that name comes from is unclear, so I'll call it `employee`. None of these renames changes behaviour, but I have to catch every use so the file still compiles.

The change that carries real weight is the pair of `0.5f` literals when cabin loading ends. Both `lastCustomersLoadTime` and `_model.RemainingTimeToLeaveCabin` add `timeToWaitSitEachPerson + 0.5f`. The ride duration plus queue delay is also what `GetRideDuration(true)` works out, so these look like the same `RIDE_QUEUE_DELAY` written out by hand. Before I swap them, I need to check that the constant really is 0.5. If it is not, the swap would change when the cabin is released and when loading may start again, and it would stop being a pure cleanup. I could add a new constant with its own name, but that would keep two names for what is probably one idea. Reusing the existing one keeps the load timing and `GetRideDuration` in step.

Edge cases are small. The `rideFinishedNow` check uses `RIDE_FINISH_DELAY`, which is a separate constant, and I leave it alone. The `0.95f` added to `timeToWaitSitEachPerson` and the random `0.1f`–`0.21f` sit delay are different values with different meanings, so they stay literal. Folding them into `RIDE_QUEUE_DELAY` would be wrong.

The same kind of cleanup fits the nearby files. A helper stores `person.GetZonesVisited()` in a local and returns it on the next line, so it can return the call directly. The production update casts `_model.timeToEndProduction` to `float` before dividing. That cast is redundant if the field is already a float, and I'll check that before I drop it. A progress label casts `tokensNeeded` to `int` inside an interpolated string. That is only safe to drop if `TokensNeeded` already holds ints, otherwise the label could show a decimal, so I'll check the type first.

This code has no unit tests, so I'd check by play. A ride should load, animate and unload with the same timing as before. A partial cabin with people still arriving should still stop the pending sit coroutines. Hiring employees should still send each new one searching for customers. If I write a test, it should check that `RemainingTimeToLeaveCabin` after loading equals the sit wait plus `GetRideDuration(true)`, because that ties the two timing paths together.